The Android head's Setup for the Go app does not build against the platform setup it derives from. PhxDroidSetup and the shared Droid code use the MvvmCross 5 layout: MvvmCross.Platform, MvvmCross.Platform.IoC, and protected setup overrides. Setup still uses the newer MvvmCross namespaces and public overrides.

There is also a presentation bug. The login override passes a layout resource where a container view id is expected, so Login does not land in the overlay container.

The head needs to compile again, and Login must fade in over the overlay container. Every registration should keep its current behaviour.

Setup extends PhxDroidSetup<ZenvimexApp>. It adds its own assembly to the view and view-model assembly lists, and it overrides the Login presentation. In RegisterDefaultSetupDependencies it sets the device-id secret store key and registers IApplicationProperties, a lazily built ICastService, the splash view type finder and the typeface store. After the base security setup it registers GoDroidRssService.Instance as IPhxRssService.

All of that is written against MvvmCross.IoC, MvvmCross.Mvx.IoCProvider and MvvmCross.Platforms.Android.Presenters.Attributes. PhxDroidSetup now derives from ZenvimexDroidSetup and is built on MvvmCross.Platform and MvvmCross.Platform.IoC. It declares RegisterDefaultSetupDependencies(IMvxIoCProvider) and GetViewAssemblies as protected, so the head's public overrides and its parameter type no longer match.

I'm bringing the head onto the same API instead of adapting the base. The shared Droid library and the new base already commit to the MvvmCross 5 names, so changing them back would spread further than fixing this one file. GetViewModelAssemblies and GetViewAssemblies become protected overrides. The IoC provider parameter becomes MvvmCross.Platform.IoC.IMvxIoCProvider. MvxFragmentPresentationAttribute comes from MvvmCross.Droid.Views.Attributes.

The registrations move to the static MvvmCross.Platform.Mvx helpers: RegisterSingleton for instances and factories, and LazyConstructAndRegisterSingleton<ICastService, StubCastService>() for the cast stub. I could use the iocProvider argument the base passes in. However, the head already used the static provider before, and keeping it the static way leaves registration order and targets as they are. The Phoenix.Core.Cast and Phoenix.Core.Services usings go and Zenvimex.Go.Core comes in. The cast and related service types probably resolve from there now, which still needs confirming at build time.

While I'm in the Login override I'm fixing the container argument. CreateFadeFragmentPresentation is given Resource.Layout.content_overlaycontainer. A fragment presentation needs the id of the container view, not a layout resource, so it becomes Resource.Id.content_overlaycontainer. I should check that the overlay container id really exists in the layout of the activity hosting PhxModalStackViewModel.

A few things must stay exactly as they are:
- The device-id key "com.foxtelgo.deviceIdentifier_v2" with setStatic: true. Changing it would orphan stored identifiers.
- The lazy construction of the cast stub. StubCastService should only be built on the first resolve.
- The typeface aliases, which should still only exist once the store is first requested.
- The RSS registration after base.InitializeSecurityFeatures(), so the app's instance wins. The base method is now empty, but the order should hold.

The view-model assembly override still casts the base result to List<Assembly>, as its comment warns, so I need to confirm the base still returns a List.

Tests should pin down the following:
- Resolving ICastService yields a StubCastService that is not constructed before that resolve.
- IPhxRssService resolves to GoDroidRssService.Instance.
- IApplicationProperties is a GoDroidApplicationProperties.
- The splash finder points at GoSplashView.
- The presenter's override attribute for LoginViewModel targets PhxModalStackViewModel with the overlay container id.
- Setup's assembly appears in both the view and view-model assembly lists.